The scan-speed and line-rate calculations in the TDIDemo forms carry casts to double that do nothing, because the values are already doubles. This is noise that makes the unit-conversion arithmetic harder to read. The cleanup should leave the results exactly as they are.

In the scan speed calculation, dScannedLength is already a double, the product of nLineRate and dLineSize. So the cast before dividing by 1000 changes nothing. In the reverse calculation, double.Parse already returns a double, and wrapping it in another cast before multiplying by 1000 is just as empty. Neither cast changes the type or the value. They only clutter lines whose comments are trying to explain the conversions from um to mm and from mm/s to um/s. Dropping them leaves each expression's type and result as they are, so the text written to textScanSpeed stays the same.

The same kind of cleanup is going on in the sibling forms: int casts on already-int values, Form casts on this, and IntPtr casts on the allocated handle. I am keeping this file to removing the casts only, with no change to the formulas or parsing. No new test is needed, but a quick check that a known line rate and line size give the same scan speed as before would confirm nothing moved.